ScriviFirmwareCPU, which writes firmware to the CPU, uses the locals num and num2. Their names give no hint of what they hold. One is the length of the firmware file and the other is the reply from StartBootloader. Anyone reading the bit-7 test or the progress total has to trace back where each value came from. I want both locals to have names that say what they hold, in line with the Italian naming used elsewhere in the class. Behaviour must not change at all.

The method reads the file length with a checked cast to int and stores it in DimFile. It shows "Wrong or empty file" if the length is zero. Otherwise it passes the length divided by 100, rounded, as the progress total to startTransferEvent. The short returned by StartBootloader then controls the rest of the method. Any positive value counts as a reply. Bit 7 (the 128 mask) allows the write to go ahead. Other positive values fall into the else-if branch that raises the error event. Because both values are called num and num2, these comparisons are hard to follow.

I'll rename num to LunghezzaFile, since it is the file length and the surrounding names are already Italian, such as DimFile, Porta and NomeFile. The StartBootloader reply becomes ReleaseChip. It is probably the chip's release or version byte, which would explain why bit 7 is tested. I'm keeping this a pure rename and not restructuring anything. The odd things stay as they are: result being set to true again inside the branch, and the repeated > 0 check in the else-if. Changing those would mix behaviour edits into a readability change.

Each use is local to this method: the cast, the DimFile assignment, the zero check, the progress calculation, the result test, the bit test and the else-if. All of them must be renamed together, and nothing outside the method uses these names. A regression test should confirm the following stay the same. An empty NomeFile returns false and raises no events. A zero-length file shows the message. Progress is reported in hundreds of bytes, so 12345 bytes gives 123 steps. A bootloader reply without bit 7 still raises error 5.